The nearest-date lookup fills in a missing year in a date range by borrowing it from the range's other bound. Partly wildcarded ranges should no longer get a year they never stated. Guessing yields dates nobody configured.

Today, when one bound of a DateRange has a wildcard year and the other has a fixed year, Nearest derives the missing year from the fixed bound. A test pins this. It builds a range from 20 December (wildcard year) to 5 January 2031 and expects 20 December 2030 from 13 December 2030. That means the code even steps back a year so the start lands before the end. This inference is the problem. The range is only half specified, and the lookup quietly invents a concrete year for it.

I am dropping that inference in the date logic rather than adding more special cases to it. That means the test asserting the borrowed year has to go. The neighbouring cases stay as they are: repeatable ranges, 29 February falling on the 28th, and days February lacks rolling into later months. I still need to decide what a mixed wildcard range should produce. Once that is settled, a test should pin it instead of leaving the case uncovered.